The Bluetooth wrapper channel has two receive faults. When the inner channel fails mid-message, the slices already collected stay around and get mixed into the next receive. Also, a well-formed response in a larger buffer is rejected because the CRC check runs over the whole array instead of just the packet. Both are needed so valid packets get through after a failure.

In the receive loop, a negative length from the inner channel makes the method return -1 at once. The comment says this drops the slices gathered so far, but nothing clears `bs`. Whatever a partial multi-packet message left behind is probably still in `bs` on the next call and gets joined to the new data. I clear `bs` before returning -1 so the behavior matches the comment.

`checkResponse` turns the whole array into hex and checks the last two bytes as the CRC. Its doc comment admits that trailing bytes in a larger buffer make the check fail. I take the packet length from `BluetoothDataWrapperBase.getResponseDataLength(data)` plus 4, cap it at `data.Length`, and trim the hex string to twice that length. I still need to confirm that plus 4 really covers the head, length and CRC bytes. The cap keeps a short or empty array from running past the end, and the existing empty-array note still needs a look. A test should feed a large packet and then a failed read, expect -1, and then expect a clean two-byte receive afterward.